The scene setup leaves two gaps. The twelve office desks are built without knowing which grade they belong to, so a desk cannot work at its grade's pace. The collection popup's per-ending item labels and new-mark sprites are not sized. Desks should carry their grade, and the popup should get its item arrays, so both behave correctly.

The scene builder loops grade from 1 to 12, makes each Desk with a name like Desk01 and adds it to main.deskList. It never tells the desk its grade. Desk is gaining a grade field, and its work pace and its link to the player's own desk probably depend on that field. So every desk built here would keep the default value. I am keeping the same loop. Each desk now gets a local variable, I set desk.grade = (eGrade)grade, and then I add it to the list. That keeps the existing rule that deskList is indexed by grade minus one. The cast assumes eGrade's values for 1 through 12 match the grades. I should check that enum.

CollectionPopup now declares itemLabelArr and newSpriteArr. Builder.counts needs an entry for each of them, the same way the ChangeLanguagePopup arrays have entries. I am setting both to 24. Start deactivates any label past retirementDataList.Count, so the 24 slots probably just need to cover the number of retirement rows. That limit still needs a look. The new OfficeTests cover desk behaviour with desks whose grade is set directly. A scene-level check that deskList[i].grade equals i + 1 would pin down this part of the change.